The helper that puts the player at the open gun locker of interior 242177 is private to one weapon shop test class. New purchase tests in another class need the same setup. It should be shared, so it is not copied and the two copies cannot drift apart.

The weapon shop tests set up their scenario through a private static AtTheOpenLocker(money). It starts a TestGame with WeaponShopScript, sets the player's money, sets GameState.Interior to 242177, and places the character at the locker position. Then it ticks once and presses Context for 130 ticks, so the menu opens and the preview gun gets built. A new purchase test class that covers Mk2 components, tints, liveries and the fixed Battle Rifle tint handler needs exactly this starting point. Copying it would leave two sets of coordinates and interior IDs to keep in sync.

I'll move it onto TestGame as a public static AtTheOpenGunLocker, next to Start, which it calls. In that file Vector3 needs the full GTA.Math name. The existing callers switch to TestGame.AtTheOpenGunLocker with the same money values. The tests should still pass with no change in what they do.